When a CIN import file contains a line with unknown characters, the error is reported against the wrong row, so users cannot find the bad line. The error should give the row of that line in the file, and nothing from the file should be saved.

The unknown-character check flags any line matching a character outside \u0020–\u007F. It then reports the row as i + 1, which is the line's position in the Lines list. That list probably does not line up with the file's rows, for example because of a header or because lines are split up per branch. Each line seems to carry its own row number as its last seperator field. So I will take Lines[i].Split(seperator, StringSplitOptions.None).Last() through Common.ConvertToInt and report that, not the loop index. Working out an offset from i would be fragile. One edge case still needs a look: what ConvertToInt returns if that last field is missing or not numeric.

The test imports two CIN lines and puts a tab into "Branch 1" on the second. It should pin down:
- the alerts "Some Error(s) Found.Click on View Error(s) for more Details" and "Failed During Importing";
- the row "<tr><td>3</td><td>0</td><td> Unknown characters found</td></tr>" in Errors.html;
- that challan 501, the valid line, still has no BANKCHALLANNO, so nothing was written.